Dialogs, placeholders, titles and tutorial text in the game show raw localization keys such as "options_password_change_nocurrent" or "tutorial_step_1" instead of readable English. Players should see the actual translated sentences, and the tests should check for those sentences.

The password-change checks in PasswordChecksRefuseBeforeAnyRequest expect each refusal to surface a message, and today that message is the bare key: "options_password_change_nocurrent", "_nonew", "_noconfirm", "_missmatch". The kingdom, messages, ranking and tutorial tests have the same problem with keys like "guild_create_name_lengtherror", "battle_camp" and "tutorial_step_1". This probably means the lookup either is not wired up or falls back to returning its key. Once the keys resolve to English text, every assertion written against a key goes stale.

The parameters of the theory stay the same. Only the expected strings change, to "Please enter your current password.", "Please enter a new password.", "Please confirm the new password." and "The passwords do not match." The test should still confirm that no request goes out before the check fails. A localized sentence is what the player actually reads, so pinning it down is worth the brittleness if the copy is later edited. Composite titles like "Kingdom Iron Wolves" show that a localized prefix joined with data also has to resolve correctly.